When a creditor or debtor on an open-case form has a CityID that matches no entry in the loaded city list, generating the form crashes with a null reference instead of printing. This happens in several open-case form builders, which all resolve the city name the same way. A stale or mismatched city ID should not block producing the document. The party's city should just come out blank, the same as when no city is set, so the rest of the form still prints.

In this file, the creditor and debtor loops each build a view-model entry. They set City to an empty string when CityID is empty or ListCity has no entries. Otherwise they call FirstOrDefault on ListCity, comparing m.Id.ToString() to CityID, and read .Name straight off the result. The existing comment states the assumption that a non-empty CityID always matches some city Id. When it does not, FirstOrDefault returns null and .Name throws, and that aborts the whole form. The cause is that unchecked dereference, not the guard conditions, which already handle the empty cases correctly.

I don't want to pre-filter items or add an Any() check before the lookup. That would run the same search twice. The lightest fix is to use a null-conditional on Name and fall back to an empty string with ??, which gives the same result the existing guard gives for a missing CityID. I'm keeping the ternary as it is, so the empty-CityID and empty-ListCity paths don't change. One edge case: a matching city whose Name is itself null also ends up as "". That is probably preferable anyway. I'll rewrite the comment to describe the new behaviour instead of the old precondition.

The same expression appears in the other open-case form builders for both creditors and debtors. I'm applying the identical change there, so no form still crashes on a bad ID. A test should build a creditor and a debtor whose CityID is absent from a non-empty ListCity and check that City is "" and no exception is raised. It should also confirm that a matching ID still yields the city's Name.